In the Menu scene as built, the FacebookLogin object starts with its own look and click area active at the same time as its Logout child's. The login should begin hidden, with only Logout visible and clickable, until Logout brings the login look back.

Right now MenuScene creates the FacebookLogin GameObject with a MeshRenderer and a BoxCollider, both enabled by default. It then places a Logout child 1.5 units in front of it, and that child has its own enabled renderer and collider. So at start both buttons are drawn and both can take clicks, even though the intent is that the login look stays hidden while Logout shows. Logout is probably the code that turns the login look back on. If so, it expects to find that look off, not already on.

The fix is to keep both components on FacebookLogin but create them disabled, with a comment saying who turns them back on. I don't deactivate the whole GameObject, because that would also hide the Logout child. Removing the components is also wrong, because Logout needs them in order to show the login again. I should still check the Logout script to confirm it enables both the renderer and the collider. A test should check that at menu start only Logout's renderer is enabled and a click at that spot lands on Logout. After Logout runs, the login renderer and collider should both be enabled.